In the camera list sorting method, the local flag `doSort` is misleading. It is set to true when a custom index sort has already happened, yet it reads like a request to sort. That makes the fallback alphabetical sort easy to misread. I want the flag renamed so its meaning is obvious, with no change in behaviour.

In SortCameraViewModelList, the flag starts false. If the filter is the observe case and custom sort is enabled, the list is sorted by ObserveIndex and the flag becomes true. For ScanCameras with UseCustomSortInScanMode enabled, the list is sorted by ScanIndex and the flag becomes true. Only when the flag is still false does the code fall back to the ordinal name sort. So the flag really records "a custom sort was already applied". The name doSort says the opposite, and `if (!doSort)` then reads as "if we shouldn't sort, sort", which is confusing.

Renaming it to isCustomSorted makes the fallback read correctly. I considered flipping the polarity, for example a needsDefaultSort flag, but that would change every assignment for no gain. A rename keeps the logic identical, so no new test is needed. Existing sorting tests, if there are any, should still pass unchanged.